In the field crop plantings history view, a row's displayed values go stale after a reload. The seeding date, harvest date, area, crop/variety, description and row spacing are updated in memory, but the bound text in the grid still shows the old values. Users editing a planting and reloading expect the row to show current data. Please make reloads refresh what the row displays.

Today, SetCropPlanting writes straight into the backing fields _seedingDate, _harvestDate, _area, _cropVariety, _description and _rowSpacing. Its own doc comment admits this: no change notices are raised, and Reload relies on this method, so after a reload the bindings keep showing the old text. The view model is correct in memory; only the UI never learns that it changed. The cause is simply that the property setters, which probably raise PropertyChanged, are bypassed.

I could raise notifications by hand after setting the fields, or raise a single notification with an empty property name. Assigning through the public properties SeedingDate, HarvestDate, Area, CropVariety, Description and RowSpacing is simpler, though. It reuses whatever notification logic the setters already have, and it keeps one path for setting each value. I still need to confirm that each of these properties has a setter that raises the notice and has no side effects beyond that, such as writing back to the planting. I also need to confirm that the first call is harmless when nothing is bound yet. The doc comment should now say that the bound text is refreshed. A test should call SetCropPlanting twice with different plantings and check that PropertyChanged fires for each of the six properties and that the new values are exposed.